Several methods in this file and in the other editor and main-window code store return values in local variables that are never read. Examples are the result of removing the current feed from the shared parser's list and the DialogResult of a warning box. These trigger unused-variable warnings and make readers wonder whether the values matter. The unused locals should go, with no change in behaviour.

In this file, the code that swaps the current feed assigns the bool from Project.SharedFeedParser.Feeds.Remove(this.currentFeed) to result. The save error handler assigns the DialogResult of MessageBox.Show to result. Neither variable is used afterwards. The fix is to keep each call as a plain statement. Both calls still run, so the feed still leaves the list, and the warning still appears in the same order, before the outer catch logs through ErrorReporter. I keep the calls rather than folding them into conditions, because nothing here needs to branch on the returned values. Checking them would be a behaviour change, not a cleanup.

The same pattern shows up in the other forms. There are discarded OpenDocument results, TaskDialog results, Focus, OpenWebPage, Process.Start, and collection Add/Remove returns. I treat them the same way. No new test is needed. The build should produce no unused-variable warnings for these spots, and existing behaviour should stay as it is.